After a test drive ends, nothing stops the player from opening the test drive again from the car screen. It should refuse with a message once the chance is used up. After a won test drive, the car screen should reopen the test drive view once.

Today ShowTestDrive checks only GameSettings.TestCarId. When that is negative it calls GameSettings.RecoverTestChance and carries on, so nothing looks at whether the chance has been spent. The result screen is starting to call GameSettings.UseTestChance on the win path, next to switching the retry delegate to contrl.GetAward, so the spent state now exists. The car screen has to respect it. I am adding a guard at the top of ShowTestDrive: when GameSettings.HasTestChance is below 0, it shows a toast with i18n string 348 and returns. The guard sits before the TestCarId branch so RecoverTestChance cannot quietly restore a spent chance. The comparison is strictly less than 0, so a value of exactly 0 still passes, and I need to confirm UseTestChance really drives it negative.

At setup, after the button delegates are wired, a showAfterWinTest flag is cleared and then ShowTestDrive(null) is called, so it fires only once. The button argument is unused, so null is fine. Where the flag gets set still needs a look, probably the win path. A test should check that a negative chance gives the toast and opens nothing, and that the flag opens the view once.